The comment tests never check what the day's hint shows after a comment is edited. The case that matters is when the real pointer has moved into the comment dialog in the meantime. Coming back to that day, the hint should show the new text and the status bar the day. A test should confirm this.

Today HoverDay finds the day's cell and then loops over two points, the screen origin and the cell's screen position. At each one it moves Cursor.Position there and pumps messages until half a second has passed. The move-and-rest step lives only inside that loop, so nothing else can use it. The new test, though, needs to rest the real pointer on the comment dialog's Save button before PerformClick. That way the pointer really leaves the calendar grid while the dialog is up, which is the situation I want to cover.

I am pulling that step out into a RestPointer helper that takes a screen point. HoverDay then calls it twice, first with Point.Empty and then with the cell's screen point, so its behaviour is unchanged. A separate helper reads better than bending HoverDay to accept arbitrary points. In the comment tests, WriteComment rests the pointer on btnSave at a small offset inside the button. After editing day2, the test hovers day2 again. It asserts that the hint is visible and shows "Изменено", and that lblStatusDay still starts with the day's date.